The game is moving to the newer XNA framework, and the space scene's cube-map rendering in RenderScene no longer builds against it. It creates a standalone depth-stencil buffer, swaps it on and off the device, builds the cube target with a mip-level count, and copies a texture out of the target before disposing it. The newer API supports none of these. The scene should still render its six faces into a MapSize cube map with a matching depth buffer. CubeMap must remain usable afterwards, and the previous viewport and view/projection matrices must be restored. The sky backdrop depends on this.

RenderScene currently allocates a RenderTargetCube with a mip count of 1. It then creates a separate DepthStencilBuffer of MapSize by MapSize, because the back buffer's depth surface is a different size. It saves the device's current depth buffer, binds its own, and draws the six faces with a 90 degree field of view. Afterwards it restores the old depth buffer and target and reads CubeMap out with GetTexture. Finally it disposes both the depth buffer and the render target, which works only because GetTexture hands back a texture that lives on its own. In the new framework DepthStencilBuffer and GetTexture no longer exist. A render target owns its depth format and is itself the texture.

So I'll create the cube target with the mipmap flag set to false and Depth24Stencil8 as its depth format, keeping PlatformContents. That removes the need to size a separate depth buffer, and the save/swap/restore of device.DepthStencilBuffer can go. CubeMap becomes the RenderTarget itself. That means I must stop disposing it at the end: if I kept the old cleanup, CubeMap would be a disposed object. The comments about saving the depth buffer and about disposing after GetTexture no longer apply, so I'll update or remove them. The other render targets in the project and the presentation parameters (EnableAutoDepthStencil becoming DepthStencilFormat) move to the same API at the same time. The remaining calls to GetRenderTarget and SetRenderTarget with an index still need a look against the new signatures.

One consequence: each call to RenderScene now allocates a new cube target and never disposes the previous one, so repeated calls need a look. A test should check that after RenderScene, CubeMap is non-null, not disposed, and MapSize on a side. It should also check that the original viewport, View.ViewMatrix and View.ProjectionMatrix are back in place.